Moving a house that is already placed cannot be done by touch: after selecting the house and pressing its move button, the held copy does not follow the finger, so it cannot be dragged onto another cell. Dragging should work. The held house should follow the finger, be refused on an occupied cell such as the road's, and stay held until the move is cancelled. On a free cell it should accept a rotation and confirm. The server should record the new position and rotation, and the next start should show the house there. Nothing tests this flow today, so an end-to-end test is wanted.

When the move state is entered, the code resets m_lastPos to (-1, -1) so the building does not jump on the first frame, then shows the construct UI and updates state. It never tells the grid input what a touch should drag. GridInput has a move target, probably cleared in LeaveImpl, but nothing points it at m_temporaryBuilding. So a drag on the held house probably pans the camera or goes nowhere, and the held house never moves under the finger. The fix is to set gridInput.moveTarget to m_temporaryBuilding right there, before ShowUI. That pairs with the existing clear in LeaveImpl, which I still need to check. Adding a separate touch handler on the temporary building would duplicate what GridInput already routes.

The rest of the work is a test in CityBuildingTests that drives the real flow in the in-process player. I add a House path and a Held path for the temporary copy, which lives at "GridFacade/b_TEMPORARY_2". The test builds and powers a house with the existing helpers, then restarts so the house comes from saved state. A small Move helper taps the house and then "GameUI/InformationButtons/Move". It waits until both the Attept button and the held house exist, then lets 30 frames pass, because the camera reframes before the house can be grabbed. A Hold helper drags the held house to a cell through the player program's hold input and then waits 40 frames. A Frames helper just counts frames with RunUntil.

The first case is the refusal. The house starts at (20, 20), and (21, 20) is the road's cell. I drag the held house there, tap Attept, and wait 30 frames. The Attept button must still exist, which means the placement was refused and the house is still held. Then I cancel. The second case is a move onto (20, 23), then Rotation, then Attept. I wait for a "Building_update" in the server log and assert there is exactly one. That single count also shows that the refused attempt and the cancel sent nothing to the server.

After the accept, I read the placed building's model. Its position must differ from (20, 20) and its rotation must be true. The server's stored x, y and rotation, read under the user's actions lock like the coin test does, must match the model. I compare against the model instead of hard-coding (20, 23), because the grid may snap the footprint of a rotated house differently. What matters is that client and server agree.

Last, I restart and wait for the in-game state and for the house to exist. The reloaded house must sit at the same position and still be rotated. That proves the move survives a reload, not just the live session.